The diagnostic-sheet converter declares some option enums twice in the same namespace. There is a public version with the "Explicitly Defined" style choices, and a separate internal version with the data-sourced choices such as PD_TITLE, the FC fields and "Leave Blank". The duplicate names conflict, and callers cannot get every choice from one type. I want one public enum per setting that offers all of its choices, each with its stored text and display label. The existing choices must keep the values they have today so saved settings still load correctly.

Today the namespace holds two definitions for several option enums. The public ones, probably ProcedureTitleSource and its siblings, carry choices like ExplicitlyDefined, ProcedureTestName, ProcedureTestPrompt and ProcedureTestAttribute. The internal ones sit next to the parser helper classes, ProcedureTitleSourceClass, ProcedureAuthorSourceClass and the others, and carry the data-sourced members PD_TITLE, POD_PROCEDURE_NAME, FC_SHORTDESC, Blank and so on. C# will not accept two types with the same name in one namespace, and enums cannot be partial. So the data-sourced choices have to move into the public types, and the internal copies have to go.

I will append the data-sourced members to the end of each public enum instead of putting them first. This leaves the ordinals of the existing public members where they are, so any setting stored as an integer keeps its meaning. I considered renaming the internal enums and converting between the two types, which the parser classes would seem to allow. That would leave two parallel vocabularies for one setting and force a mapping at every boundary, so I prefer merging. In this file that covers the title source, TestStepFormat, TestLimitDescription and RequiredResourcesSource. In the neighbouring file it covers author, condition, FC and task sources. Some enums also gain extra members that callers need, such as None, DiagnosticProcedureTitle, Range, Detailed, TsOnly, Expanded and AlphaNumericNoSubsteps.

Keeping the old ordinals has a cost. PD_TITLE, for example, is no longer ordinal 0. The removed comment says the title parser accepts "0", "1" and "2" for its first three members and "18", "20" and "22" for the next three. I need to check how the parser turns those numbers into members. If it casts the number, those strings now land on different members. If it maps them explicitly, nothing changes. The same check applies to the FC parser, whose comment says EDR_FC2 is parsed from its name or "18", and to the author parser, which has no numeric text for Blank.

The removed comment also says the title parser matches on the member name, which for those members equals the StringValue. That does not hold for every new member. TestStepFormat gains OLD, LIST and NEW, whose StringValues are "Old Style List/Chart", "Old Style List" and "New Style List/Chart", with spaces and slashes. A parser that matches only on the name would not recover them from the stored text, so whatever reads TestStepFormat needs checking. Blank now sits in both the title and required-resources enums with the same "Blank" token. Since these are separate enum types, that is harmless, as the existing note about ExplicitlyDefined already explains. Inside each enum, though, every StringValue has to stay unique.

Other code needs attention too. Anything that referred to the internal enums must compile against the public ones, and any switch over these enums should be checked for the new members. I also need to confirm that no two members in a single enum share a name after the merge. Some new entries use two attribute blocks and others use one block with a comma. That is only a difference in form, because both attach the same StringValue and DisplayValue.

A test should fix the ordinals of the members that existed before, such as ExplicitlyDefined and StepLabelStepPrompts, so they cannot drift. It should check that every member of every enum touched has the StringValue and DisplayValue I intend, and that those StringValues are unique within each enum. It should also run each parser helper on every member name and on its numeric strings, and check which member comes back.